Forms should remember their size and whether they were maximized, so they can reopen the way the user left them. Right now nothing captures that. A minimized form must not overwrite what was remembered. A maximized form should keep its earlier normal size, so un-maximizing later restores a sensible size.

This static helper class already works on forms through methods like Minimize and calls like form.Activate(). I'm adding one method that reads a form's WindowState, Width and Height into a FormLayoutState object. The rules matter more than the copying. A minimized form's size is not useful, so the method returns early and leaves the state untouched. If the form is maximized, I set only Maximized, because its Width and Height are the screen-filling size and would replace the normal size the user chose. In the normal state I record Maximized as false along with Width and Height.

I take IFormLayoutParameters rather than Form so a fake can drive it in tests. Because FormLayoutState's setters flag Changed only on real differences, callers can decide whether to persist. Tests should pin down four things. Minimized changes nothing and leaves Changed false. Maximized keeps the old size. Normal copies the size. Setting identical values leaves Changed false. Callers still need to be wired in.